In the purchase-return form, the per-user warehouse check reads the MLOGIN_GD setting from MSYSTEM by skipping the condition argument. Other forms are moving to passing an explicit empty condition. This call should do the same, and the check should behave exactly as it does today.

Today, when bMultiCabang is False, the cell check calls GetFieldValue("MSYSTEM", , "MLOGIN_GD"). If the result is "0", the user must have an MLOGIN_GD row for the grid row's GD or for 'SG'. If not, they get the "Gudang tidak terdaftar" message. The skipped second argument only works while that parameter is declared Optional. The frmTerimaUangSupplier and frmPembelian calls now pass "" in that position, probably because the helper's signature is changing or for consistency. This form is a leftover using the omitted form, so I write "" there too. I won't rework the check.

This only holds if an empty condition means the same as the old default, a plain read of MSYSTEM with no WHERE. That still needs a look in GetFieldValue. A test should show three things. With MLOGIN_GD "0", a user without a matching GD or SG entry gets the message. An SG entry lets them pass. Any other MLOGIN_GD value skips the check.